Mapping configurations have to repeat every member's name as a string next to the lambdas that read and write it. A typo or a rename leaves the stored name and the member out of step with no compiler error. There is also no way to say that a plain value should be stored in another form. A `TypeConverter` can be written, but nothing applies it to a mapped member. I want two things. First, I want to map a value or a collection by pointing at the member itself, so the stored name defaults to the member's name and can still be overridden. Second, I want to attach a converter with `UseTypeConverter` so the value is stored in its converted form.

Today the configuration base offers `Map<TValue>(string name, Func<T, TValue> get, Action<T, TValue> set)`, which returns nothing, plus `MapIntEnum` and a `MapAsCollection` taking an explicit name. All of them go through `Add`, which builds a `MemberMap` from untyped get/set delegates and a `ValueType`, and returns that map. The name is always supplied by hand. `MemberMap` exposes `Get`, `Set` and `ValueType` as get-only, so once a map exists nothing can change how its value is stored.

I'll add overloads that take `Expression<Func<T, TValue>>` for the getter. The name comes from the expression body when it is a `MemberExpression`, and the getter itself is the compiled expression. A lambda whose body is not a member access, such as a method call or a computed value, throws an `ArgumentException` naming the expression. For a nested path like `o => o.A.B`, the name taken is the last member, `B`. The value overload keeps an optional `name` for overrides. The collection overload simply forwards to the existing `MapAsCollection` with the derived name. The value overload returns a small builder so a converter can be chained. I am not changing the string-based `Map`, which keeps its `void` return.

`MemberMap` holds untyped delegates, so the converter needs a non-generic face. `TypeConverter<TSource, TTarget>` gets to implement an `ITypeConverter` that exposes `TargetType` and object-based conversions. `MemberMap` needs internal setters for `Get`, `Set` and `ValueType`. `UseTypeConverter` captures the current delegates first, so the new ones wrap rather than recurse. It then sets `ValueType` to the converter's target type. Nothing checks that the converter's source type matches `TValue`, so a mismatch only shows up as a cast failure at runtime. An `EnumToIntConverter` gives enums the same stored form through this route.

Tests should pin down:
- the default name and an overridden name;
- the exception for a non-member lambda;
- a round trip through a converter, including the changed `ValueType`;
- the name the collection overload derives.